When searching corporate customers by name and then by customer number (or the reverse), the previous keyword stays in the other field. The search and the detail view then filter on both, which gives wrong or empty results. Each search should use only the current keyword.

Right now, when the code search fires, the handler writes e.Keyword into either corpCustNm or corpCustno, depending on e.KeywordType. It leaves the other field alone. The comment even says the other field keeps whatever value the shared condition object already held. The same CorpCustSearchVO is passed to the detail view as its input, so the stale value travels with it and filters the results. The fix I want is small: on a name search, clear corpCustno to string.Empty, and on a number search, clear corpCustNm. I would rather reset the fields in this branch than build a fresh condition object for each search. Building a new object would drop any other fields that may have been set on the shared instance.

The constructor probably needs to create CorpCustSearchVO as a new UserOposCorpCustSchCondiVO. Otherwise the first search may dereference null. I should still check whether anything else assigns that property. A test should run a name search, then a number search, and confirm the name field is empty. It should also check the reverse order, and that the very first search works.